The tool scripts, including the comb, use local variable names that mislead or clash with the code style. In the comb, the four sprite renderers in ChangeHair are all named as "front" hair even though two of them come from the back-hair array. Locals carry an underscore prefix that looks like a field. A generic `obj` hides the fact that it holds the combed hair area. I want these locals renamed so the names say what they hold and read as locals. No behaviour should change, and the other tool scripts should follow the same naming.

In ChangeHair the comb takes two renderers at index - 1 and two at index, one from each of `_arrayHairFront` and `_arrayHairBack`. It then builds a DOTween sequence. The sequence first plays the shiny sound, enables the new renderers and fades them in from 0.8 alpha. After a 0.3 s interval it fades the old pair to 0. The locals are `_frontBeforeFront`, `_frontBeforeBack`, `_frontAfterFront` and `_frontAfterBack`. The leading "_front" is wrong for the back ones, and the underscore prefix is how this class marks fields such as `_triggerTime` and `_isHairCombDone`. A reader can easily take these locals for members.

The same problem shows up in MessyToClean, where `_waitTime` is a plain local float of 1.2. It shows up again in the trigger handler, where `obj` holds the collider's game object once the "MessyHair" tag check has passed. By that point it is known to be a hair area. It is used to read the BoxCollider2D width, to place the hair fall, and to destroy the collider.

My plan is pure renaming. The renderers become beforeFront, beforeBack, afterFront and afterBack. `_waitTime` becomes waitTime, and `obj` becomes hairArea. I considered folding the four renderers into two pairs or into a helper that fades a front/back pair. That would be a structural change to timing-sensitive tween code, and the goal here is readability without risk. I'm also leaving the sequence name `changeColorSeq` and `levelDoneColorSeq` alone, since they already read as locals. The existing comments about From(), the 0.3 s overlap and collider removal still apply unchanged.

The only edge cases to watch are the lambdas. The renderers are captured by the AppendCallback closures, so every reference inside them has to be renamed consistently. Otherwise the code fails to compile, or it would bind to something else if a field of the same name existed. No field in the class uses these new names, as far as I know, but I'll check before building. The early return guarding the index and the DestroyImmediate call with `true` keep their exact arguments.

The other tool scripts get the same treatment. ToolLevel5Comb carries a near copy of ChangeHair and MessyToClean with the same `_front…` names, plus `mSequence`, which becomes `sequence`. ToolCream's `obj` becomes `wrinkle`, its `_renderer` becomes `creamRenderer`, and its `mSequence` becomes `sequence`. In ToolForceps, `tag` shadows Component.tag and becomes `colliderTag`, and its `obj` locals get clearer names or are inlined. Further scripts probably need the same sweep, and I'll grep for `mSequence`, `obj` and underscore-prefixed locals to catch them.

For testing there is no new logic to cover, so compiling cleanly is the first check. After that, I'd play the comb level and confirm that holding the comb over the messy hair past `_targetTriggerTime` still walks through stages 1 to 4 at 1.2 s spacing. OnTriggerDone should still fire on the third stage, with the old stage fading 0.3 s after the new one appears. A second pass over the same area should not restart the change, because the collider is gone and `_isHairCombDone` is set.